The alarm center grid still uses the old names for tree types and column view modes, and reads admin mode through an unqualified `GlobalSettings`. The shared enums have been renamed: tree types are now `ModulesTree`, `UsersTree`, `BatteryTree` and `SwUsersTree`, and view modes are `AllowAll`, `AllowIDOnly`, `AllowNothing`, `ServiceMode` and `ServiceModeID`. Sibling screens already use the new names, so this control no longer builds. It needs to build again with the same behaviour per tree type, and its causer and owner privacy handling should match the other screens.

Right now the control uses the old enum names in four places. It checks admin mode through `GlobalSettings.IsAdminMode()` to decide whether selected rows get distinct colours. It runs two switches on `TreeType`, one to set the owner and "Ursache seit" column headers and one to restore saved grid layouts under keys such as "ModulesAlarmCenter" and "BatteryAlarmCenter". It also has `SetAnonymDataTables`, which turns the stored `HideAlarmCauser` prohibition into an `XViewTypes` value for `colCauser` and `colOwnerID`. All of these use names that the shared enums no longer have, such as `Settings_Modules`, `SettingsUsers_Battery`, `Anonym`, `Anonym_Pwd`, `Normal` and `Pwd`, so the file fails to build.

The tree-type part is a direct rename. `Settings_Modules` becomes `ModulesTree`, `SettingsUsers_User` becomes `UsersTree`, `SettingsUsers_Battery` becomes `BatteryTree`, and `SettingsSwUsers_User` becomes `SwUsersTree`. The header texts, the translation keys and the layout keys stay exactly as they are. The save side in the sibling control already writes "BatteryAlarmCenter" under `BatteryTree` and the matching keys under the other renamed members. Restore here has to read the same keys, or saved column widths are lost quietly. For the admin check I use the fully qualified `MekmGlobalSettings.GlobalSettings.IsAdminMode()`. I still need to check how that type is exposed elsewhere, because the bare name probably no longer resolves.

The view-mode mapping is where I have to choose meanings, not just names. In service mode, a visible causer used to be `Anonym` and becomes `ServiceMode`. A password-protected or unknown prohibition used to be `Anonym_Pwd` and becomes `ServiceModeID`. The owner column becomes `ServiceMode`, which fits the sibling control, where `colOwnerID` already gets `ServiceMode` when `ServiceMode.Active`. Outside service mode, `Normal` becomes `AllowAll` and `Pwd` becomes `AllowIDOnly`, and the owner column becomes `AllowAll`.

The subtle case is the fallback for unknown values outside service mode. The old code used `Anonym` there, the same name it used in service mode. A blind rename would turn that into `ServiceMode`, which is the wrong meaning for a user who is not in service mode. The other screens map their default prohibition to `AllowNothing`, so I do the same and hide the causer. I update the summary comment to say this, because it currently claims the fallback is "Anonym".

The non-empty `LogToken` branch, which reveals both columns, keeps its logic. So does the forced reload that makes the causer column pick up the admin table after the view mode changes. The unknown-value-in-service-mode rule also stays: it is still handled like PasswordProtected, so `ServiceModeID`. Further references to these enums in files I haven't touched yet will need the same renaming. If any of them compared against the old `Anonym`, I need to check which meaning it intended there.

A test should cover both modes. With service mode active, Visible should give `ServiceMode` and both PasswordProtected and an out-of-range value should give `ServiceModeID`, while the owner gets `ServiceMode`. Without service mode and with an empty token, the three cases should give `AllowAll`, `AllowIDOnly` and `AllowNothing`, with the owner at `AllowAll`. For each renamed tree type, it should also check that the owner header text and the layout key passed to `RestoreDataGridView` match what the save path uses.